The expression parser builds syntax trees in which some children are linked into the tree by hand and others only through a property. Method calls, object creation initializers, anonymous-type members, let range variables and group clauses all handle this differently. This risks nodes being attached twice, or a property and the node list disagreeing. A group clause's element and its "by" key may be stored only as properties and never appear as nodes. Each construct should have every child present exactly once in the tree, consistent with its properties, so that walking, cloning and editing behave predictably.

Right now the parser does the tree bookkeeping itself. After it builds a MethodCallExpression from the method reference, it also calls call.AddNode(method). For ObjectCreationExpression it assigns ObjectInitializer and then separately calls AddDetailNode on the same initializer, for both anonymous and typed creation. Anonymous-type members and let QueryIdents do the same with Value and Expression. The group clause is the odd one out. It sets GroupTarget and GroupBy, but only when they are non-null, and never adds them as detail nodes. A tree walk probably misses them.

The cause is that the element classes are moving toward setters that own the linkage. InExpression's QueryIdent and Expression setters go through ElementParts.ReplaceDetail, and NamedTypeParameterConstraint adds its type reference as a detail in its constructor. Once those setters and constructors attach their values, the parser's extra AddNode and AddDetailNode calls would attach every child a second time. So the cure is to delete them, not to add checks. I am also assuming the MethodCallExpression constructor now takes care of the method node, and that still needs a look. For group I'll switch to element-adding calls on GroupByExpression, which puts the grouped element and the key into the node list. I'll pass the parsed expression straight through, so those calls probably need to tolerate null when parsing fails.

Other parsers change the same way: generic modifiers, for conditions, foreach loop variables and catch variables. Any remaining caller that still adds these nodes by hand has to be checked too. Tests should pin down a few things. A call, an object creation with an initializer, an anonymous member, a let and a "group x by k" should each have each child exactly once among their nodes. The properties should return those same instances. Cloning should keep both in sync. A group without "by", or with a missing expression, should not throw.